In the garage mech stats panel, the load text's colour doesn't agree with the value it shows. The colour is graded on raw weight, but the text shows a weight ratio. A mech can look better or worse loaded than the displayed number suggests. The load colour should follow the same figure the player sees.

In GarageMechStatsSimple, strength, armor and speed are each passed to Compare with the cached and new values of the stat that is displayed, and the result feeds gradeStats. Load is the exception. It is compared on cachedStats.weight against stats.weight, and a comment admits this is raw weight and not the ratio on screen. The two can move apart: a part that adds weight but also raises capacity lowers the ratio, yet it would be graded as worse. That is the mismatch.

The fix is to compare weightPercent on both sides, which matches how the other stats work. I'd rather do that than recompute a ratio locally, so Compare's direction logic and the gradeWeight path stay as they are. I still need to check that weightPercent is the exact value textLoad shows and that a higher percentage grades as the intended direction. A test should swap in a part whose raw weight rises while weightPercent falls, and it should assert that the load colour follows the percentage. The neutral-colour branch is left alone.